The test project has several copies of the same small HTTP helpers. One routine answers a request on a test's own HttpListener, and it exists in this file's fake upstream server and is also called in another test file. Another routine fetches a URL and returns its status, raw body and headers, and it appears in several places, including the tile-fetching routine here. The copies drift apart and make every fix a multi-place edit. The suite should have one place for "answer a listener request" and one for "make a raw HTTP call". Every test should use those, with its behaviour unchanged.

Right now this file's fake upstream server has its own private static Reply. It sets the status code, content type and content length, writes the bytes, and closes the response, and it swallows any exception. The listener callback routes tiles.php, download.php, stats.php, the /tile/ and /direct/ prefixes, and a 404 fallback through it. Separately, the static Tile helper builds an HttpWebRequest to the gallery's /api/tile endpoint with the p, z, x and y parameters. It catches a WebException that carries a response, copies the stream into a MemoryStream, and returns the status. That is a hand-rolled version of what other tests need too.

In the shared Gallery helper I am turning Call into a thin wrapper over a general Gallery.Http. Http takes a method, a URL, an optional byte body and an optional If-None-Match value. It returns the status, the raw bytes and the response headers. I am also moving Reply there as a public static. With those in place, the local copies here are pure duplication. The right move is to delete the private Reply and call Gallery.Reply from each branch of the router. Tile becomes a single call to Gallery.Http with GET, no body and no ETag, and it discards the headers it has no use for.

I considered keeping a local Reply that forwards to the shared one, so the router lines stay short. But that is a second name for the same thing and exactly the drift I want gone. Another test file already calls Reply from a lambda inside its own Local site, so one shared public method serves both.

The edge cases are about keeping behaviour identical. Gallery.Reply has the same body as the removed copy: same headers, close, and swallowed exceptions. So a client that hangs up mid-write still does not blow up the listener thread. For Tile, the shared Http sets AutomaticDecompression to None. The old request never set it, so this is probably the default anyway, and the tile tests compare raw PNG bytes, so they should be unaffected. Http also adds a 30-second timeout. The old Tile request set none, so it probably ran with the framework default. Non-2xx statuses still come back as codes rather than exceptions, because Http catches the WebException with a response the same way.

Beyond this file, the other tests that called a local Http or Reply need to be pointed at Gallery.Http and Gallery.Reply, and Call must keep returning UTF-8 text. No new test is needed. The existing proxy tests should pin this down: the busy HTML page versus a real PNG from the fake /tile/ route, status passthrough through Tile, and the request log in Got. Those should all still pass unchanged.